The change callback for the ribbon window visibility attached property is named as if it handles window state, which misleads anyone reading or maintaining the code. Rename it so its name matches the visibility property it serves. Behaviour stays the same.

The attached property cDxRibbonWindowVisibilityProperty is registered with FrameworkPropertyMetadata that binds two-way by default. Its PropertyChangedCallback points at OnDxRibbonWindowStateChanged. That name probably comes from a window-state sibling handler, and it suggests the callback reacts to window state when it reacts to visibility. Per its comment, the callback quietly ignores objects other than DXWindow. Anyone looking for the visibility logic, or comparing it with the other attached properties in this namespace, could be led astray.

I'll rename the private method to OnDxRibbonWindowVisibilityChanged and update the metadata that refers to it. Nothing else changes: the method is private, and the reference sits in the same class, so no callers outside it should break. I'll still search the project for the old name in case of reflection or string use. The registered property name and the getter and setter stay untouched, so XAML bindings are unaffected. No new test is needed beyond existing coverage still passing, and ideally one check that setting the property on a DXWindow still triggers the callback.